The migration that moves insurance data off the assets table fails on databases where only one of the two legacy columns, insurance_number or insurance_expiry_date, exists. The copy query names both columns, so such databases hit an error and the migration stops. It should copy whatever insurance data exists, treating a missing column as empty, so partially upgraded installs can still migrate.

Right now the code checks whether either insurance_number or insurance_expiry_date exists on assets. It goes ahead if either one does, but the SELECT then names both a.insurance_number and a.insurance_expiry_date, in the column list and in the WHERE clause. If only one column exists, the database rejects the query for the missing column. The existence check only guards against the case where both columns are gone. It does nothing for the mixed case.

I want to check each column on its own and build the query around that: use the real column reference when it exists and a literal NULL when it doesn't. Putting NULL in the select list keeps the column order the same, so the reader code that reads by position should not need to change. In the WHERE clause, NULL IS NOT NULL is false, so a missing column simply adds no rows. The values dropped into the SQL come from three fixed strings, not from user input, so an interpolated raw string is fine here. A test should create assets with only insurance_number, and another with only insurance_expiry_date. Each should migrate the matching rows without error.